The rich text box has two problems. First, print view is not really a print view. It only narrows the single presenter to the page's content size. It never shows the document as separate pages, and a new box has no page layout unless one is assigned. Print view should show the document as a stack of pages, as many as the content fills. Each page should take its size from the print layout and be zoomed. A new box should default to a white letter-size page with one-inch padding. Templates should be able to host the pages in an ItemsControl part named "Pages".

Second, keyboard and mouse selection misbehave. Shift-extending backwards from a selection produces the wrong range. Arrow keys can skip a caret position. Backspace can build a reversed range. Selection should grow from where it started toward a moving caret, in either direction.

Today `InvalidateView` handles print mode by setting `AvailableSize` on `ViewManager.Presenters[0]` to the page size minus its padding. The one `_presenter` keeps showing it. So the text wraps at page width, but it never breaks into pages. `PrintLayout` also starts out unset, so print mode does nothing until a caller supplies a layout. I want the view manager's presenter sources shown as pages. The natural place for that is an ItemsControl in the template whose `ItemsSource` is `ViewManager.Presenters`. It stays visible only in print mode, and `_presenter` is collapsed while it shows. In draft mode I bind `Presenters[0].Instance` back to `_presenter` and clear the pages' `ItemsSource`. Both elements get the same zoom `ScaleTransform`. I invalidate every presenter source, not just the first, because the page count depends on the content. `OnApplyTemplate` should then call `InvalidateView` rather than set the zoom itself, so the template, zoom and view-mode paths stay the same. I also give the constructor a default `C1PageLayout`: 816 by 1056 with 96 padding, a small margin and a white background. That is letter size at 96 DPI. Probably the layout's size is applied per page inside the item template. I still need to check that the default template actually declares the "Pages" part with a suitable item template.

The shift-extending bugs come from treating `Selection.Start` as the anchor and `Selection.End` as the caret. Shift+Left from an empty selection calls `new C1TextRange(Selection.Start, to)` with `to` before the start, which gives a reversed range. After that, the next step reads `Selection.End` as the caret, and that is the wrong end. Mouse shift-click has the same assumption built in. I'll keep a private anchor and caret pointer and build the range in document order from them. Each pointer is trusted only while it still equals one end of the current `Selection`. If something else changed the selection in the meantime, the getters fall back to Start and End. That keeps outside assignments to `Selection` safe without hooking the setter.

`MoveCaret` records both pointers. The mouse paths share one helper, so dragging upward keeps the press point as the anchor. `Edit` also sets the caret after a change, so the next arrow key starts from the insertion point.

Backspace looks for the previous caret position, then builds a range from `range.Start` to that position. Backward, this is reversed, so it needs the same ordering helper. I'm also dropping the `Skip(1)` in `NextCaretPosition`. `Enumerate` probably already starts past the given position, so skipping one jumps over a real caret stop. I should confirm that before relying on it. If `Enumerate` yields the start position itself, the caret would not move at all.

`Select(start, length)` runs its own text-offset walk over the document. A `C1TextRange(Document, start, length)` constructor appears to cover this. If it does, the private `GetPositionAtTextOffset` can go. I should make sure that constructor clamps past the end the way the helper fell back to `ContentEnd`.

Tests should check several things. Shift+Left then Shift+Right from an empty selection returns to empty. Shift+Right three times then Shift+Left once leaves a two-character selection. Backspace at the start of a paragraph joins it to the previous one. A single Right arrow moves exactly one caret position. Dragging the mouse upward selects text in document order. Print mode creates more than one page for long text, and switching back to draft shows the single presenter again.